Reading a Properties element skips any child written under a name that a definition kind's factory lists, such as RealProperty or IntegerProperty. Today only the PropertyDefinitionName attribute or the class name is recognised, so those definitions are lost on load, even though the factory knows how to build each one. Definitions read from XML should be built the same way the factory builds them. Some kinds also need to reach the group's owner while their attributes are read, and today they cannot, so reading those definitions needs to work too.

Right now ReadXml maps each child element's name through FindDefinitionType. That function builds a dictionary once by scanning the assembly for concrete PropertyDefinition subclasses, keyed by the PropertyDefinitionName attribute or the type name. CreateDefinition then calls a constructor that takes a single string. A kind that carries a PropertyDefinitionFactoryAttribute and is written under several element names never gets those names into the dictionary. Those children come back with no type and are probably skipped or treated as unknown. Even if the type matched, the plain constructor would not know which variant was meant, for example real versus integer.

So I'll extend the same one-time scan. When a type has the factory attribute, I'll create its FactoryType, cast it to IFactoryList and register every entry: EntryName maps to the type in definitionTypes, and a second static dictionary maps EntryName to EntryCreator. CreateDefinition needs the element name (reader.Name) so it can try the creator first and fall back to reflection otherwise. I'm keeping the lookup inside the existing lazy cache and not adding a second discovery pass. The creators dictionary has to be assigned before definitionTypes. Otherwise another thread could see the types populated and still hit a null creators dictionary. CreateDefinition is only reached after FindDefinitionType has run, so definitionCreators is set by then. Factory names overwrite a class name or attribute name they collide with only when that name was written earlier in the loop; a kind scanned later writes its own name over them. That ordering looks acceptable, but it's worth keeping in mind.

The second problem is that some of these kinds look up the group's owner while their attributes are parsed. A freshly created definition has no group at that point. I'll call SetGroup(this, -1) before ReadXml so the owner can be reached. The -1 index marks the definition as not yet placed. I still need to check that the later add or replace path sets the real group and index, and doesn't reject an item that already names this group. I also need to check that a definition which ends up discarded after SetGroup (for example when existing is set and replaceExisting is false) doesn't leave a stale group link that matters.

Tests should cover these cases. Reading a Properties element with RealProperty and IntegerProperty children should produce definitions of the factory's type, with the variant each creator implies. A kind with only an attribute name or only a class name should still load as before. A definition that reads owner-dependent attributes should load without failing. Replacing an existing definition should leave it with the correct index.